The font setup for the signature's visible text box passes a raw encoding string and a bare boolean to BaseFont.CreateFont, which makes the intent hard to read. The call should say plainly that the font uses Identity-H encoding and is embedded in the PDF, with no change in output.

Right now the signature appearance code builds a path to a font in the system Fonts folder. It defaults to ARIAL.TTF and uses settings.UseFontName instead when that is set. It then calls BaseFont.CreateFont(FontPath, "Identity-H", true). The literal string and the unnamed true work, but a reader has to know iTextSharp's argument order to see that true means embed. A typo in the encoding string would also go unnoticed until runtime.

I'm switching to the library's own constants, BaseFont.IDENTITY_H and BaseFont.EMBEDDED. In iTextSharp these should be "Identity-H" and true, so the behavior stays the same: a Unicode CID encoding with the font embedded. Unicode text in the signature box still renders, and viewers don't need the font installed. Nothing around the call changes, including the fontSize override, the Font construction and the color taken from rect.BorderColor. A quick regression check is to sign a document whose text has non-Latin characters and confirm that the font appears embedded in the output.